The FLURBOUNDARYUNREGISTER command does nothing. Loading the tool writes demand-loading entries under HKEY_CURRENT_USER, and users have no way to remove them from inside AutoCAD. The command should delete those entries and tell the user which key it removed, or that none existed.

Today cmdFlurBoundaryUnregister has an empty body. Meanwhile the initialization path in mInitialize writes the application's demand-loading entries below the per-user Applications key, with command and command-group subkeys beneath it. Nothing undoes that. I'll add a registry helper next to the existing writing code. It checks whether ApplicationsKey plus the application name exists under HKCU. If it does not, it returns null. Otherwise it deletes the whole subtree, so the nested command groups go too, and returns the key path. Checking first means a second unregister reports "Keine Einträge… gefunden" instead of throwing on a missing key.

The command needs ApplicationName. mCommands already leans on mInitialize for _ToolName, so I'll derive it from mInitialize rather than duplicate the name. I still need to check that this doesn't upset how AutoCAD instantiates the command and extension classes. The message goes to the active document's editor. A test should run Initialize, confirm the key exists, then run the command. It should assert the key is gone and that the output contains "entfernt: HKEY_CURRENT_USER\" followed by the key.